The legacy save-as dialog result can only be written as Continue, ChangeDefaultDirectory or SaveAs. Newer callers and test doubles want ordinary OK, Cancel and no-action answers. Also, the file's use of ProbeTypeClass probably clashes between the two add-in view namespaces it imports.

The enum, probably LegacySaveAsDialogResult given how the test double answers it, has Unknown, Continue, ChangeDefaultDirectory and SaveAs. Code that thinks of the dialog as confirm, cancel or do nothing has to know which legacy member means what. I will add OK, Cancel and NoAction as aliases with the same values as Continue, SaveAs and ChangeDefaultDirectory. This changes no stored or compared value, and existing callers keep working. Renaming the members would break every caller.

The catch is that aliases share values. A switch that lists both Continue and OK will not compile, and ToString on such a value yields only one of the names. Callers should therefore use one vocabulary. A test should pin each alias equal to its legacy member.

Separately, both MSDataSource and MSDataViewer add-in views are imported, so I will bind ProbeTypeClass to the MSDataSource type with a using alias. I still need to check which of the two the file's code actually expects.